The dbCheck707 schema definition files are cluttered with redundant (short) casts on literal integers, such as siPrimary, siUnique, siFldsInKey, siColIdxId, siColId and siType. They make dense, hand-checked layout tables hard to read. I want them cleaned up without changing any value.

Right now the PATIENT_REQUEST index setup writes (short)1 for siPrimary, siUnique and siFldsInKey. The single siColIdxId element is also written as (short)1. The sibling tables (PATTYPE, PAYMENT, PATIENT2) do the same thing in every column initializer. The casts do nothing. A constant int literal that fits in a short converts implicitly when assigned to a short field or used in a short[] initializer. So dropping the cast gives the same value. I'm doing this across the whole dbCheck707 set so the files stay consistent. The alternative, a named constant or helper, would hide the plain numbers the comments refer to, such as the 10-byte key.

One edge case to check is any place a cast sits on a non-constant expression or on arithmetic. There the implicit conversion doesn't apply, and the cast has to stay. Nothing else should change. lKeyLen 10L, the comments and the list wiring stay as they are. To pin this down, a test should compare the generated col and idx structures before and after and expect identical field values.